The crypto helper routines leak native cryptographic resources. The random-byte generator and the AES objects used for encryption and decryption are never released, and that includes the path where decryption fails. Every call should release what it creates, so long-running callers don't accumulate handles.

The random-bytes routine creates rcsp, fills the buffer with GetBytes, copies it out with Marshal.Copy, and never disposes the generator. The encrypt routine clears and closes cs, disposes the En transform, and closes ms, but the Aes instance the transform came from stays alive. The decrypt success path does the same: it disposes Dec and closes ms but leaves Aes. When the decrypt hits a CryptographicException, it returns SMTPC_CRYPT_NG right away and skips even the cleanup that does exist, so cs, Dec and Aes all stay open on that path.

I'm keeping to the explicit-call style the code already uses. Restructuring into using blocks or try/finally would be cleaner, but it would move much more of each method. So I dispose rcsp right after GetBytes fills the buffer, dispose Aes next to each existing transform disposal, and in the catch I clear cs and dispose Dec and Aes before returning. The return codes don't change. A test should show that a failed decrypt still returns SMTPC_CRYPT_NG, and that encrypting and decrypting repeatedly gives the same results as before.